Several test classes each carry their own private copies of the same small UI-driving helpers: running a scalar query on the year's or the masters' database, queueing dialog answers, picking a combo item, raising a control's event through its On... method, and finding a grid row by text. The copies drift apart. Two different helpers share the name Pick, one matching the code after the backtick and one matching the start of the item text, and the copies behave slightly differently. The tests should all use one shared, consistently named set of these helpers, so that test classes stop redefining them and a new test class can use them without copying anything.

Right now the B forms test class defines its own Tran and Main, which wrap Scalar on TRANDB and MAINDB. It also defines Answer, which enqueues captions into Dialogs.Answers, a Pick that finds the first combo item starting with a name and throws with the list of items if there is none, and a DoubleClick that invokes Control's non-public OnDoubleClick through reflection. PickCounter calls Pick with "COUNTER 1", and the order and log-book tests call Pick and DoubleClick directly.

Other test classes carry near-duplicates. AFormsTests has a private Raise that does what DoubleClick does but for any On... method name. It also has RowOf and its own Pick, and that Pick matches the code after the backtick, not the name prefix. GFormsTests has yet another Pick that matches by name prefix but throws a bare First exception instead of listing the items. So one helper name, Pick, means two different things depending on the class, and that is the real hazard. Moving everything to one module without renaming would cause a clash, or would quietly change what a call matches.

My plan is to put the shared helpers in the Session and Dialogs modules, which the tests already reach by plain name, since Press, Click and Scalar are already called unqualified. Tran, Main and RowOf go into Session. So does Raise, and Click becomes a thin call to Raise with "OnClick". Answer goes into Dialogs next to Answers. For the two pickers I keep Pick for the code-after-backtick match, because that is what AFormsTests means by it. The prefix match gets a distinct name, PickNamed, and it takes the more helpful body from this class, the one that lists the items in its exception. I could instead overload Pick or add a flag, but both take the same string argument, so a separate name is the only way to keep each call site readable.

In this file that means deleting Tran, Main, Answer, Pick and DoubleClick. Every Pick call here becomes PickNamed: the vehicle, party, driver and scheme picks in TypeBooking, the sub-product picks in the free-time and booked-date tests, and PickCounter. The two DoubleClick calls on MsfReport become Raise(f.MsfReport, "OnDoubleClick"). Tran, Main and Answer calls can stay as they are, because the module versions have the same names and signatures. The BindingFlags import may no longer be needed here, but that is harmless. GFormsTests needs the same switch to PickNamed, and AFormsTests keeps calling Pick, which now resolves to the shared code matcher.

One edge case is behaviour under a missing item. In GFormsTests a miss used to fail inside First with a generic exception. Now it throws with the combo name and the list of items, which is only a better message. PickNamed takes the first StartsWith hit, so a prefix such as "COUNTER 1" would also match "COUNTER 10" if the seed had one. That is how things already work, and I am not changing it here. I also want to make sure no class-level member named Pick, Raise or Main still shadows the module version, or the switch would be incomplete.

A pure refactor of test helpers should leave every existing test passing unchanged. That is the check: the order, free-time, log-book and rate-master tests still select the same items and raise the same events. Any PickNamed call that hits nothing will show up in its failure message.